The test scene we build for running the game headless leaves the "Binalar" holder under the map empty, so the game has no depots, ports or airports to choose as pickup and delivery places for jobs. Because of that, the tutorial cannot be played through its cargo steps in tests: there is nowhere to load or deliver. The cargo sender objects also stand upright instead of the way the real models sit. We want a scene in which a test can tap and drag through the whole tutorial, from "start" to its final step, with no exceptions.

Right now the map builder creates "Daglar", "DaglarCiz", "Kopruler", "Binalar" and "TicaretGirisler" as bare objects in one loop. That is fine for everything that only looks them up, but job placement walks the children of "Binalar" to pick a place, and with no children there is nothing to pick. The tutorial test I want to write has to drive a truck to a pickup zone, confirm, let the forklift load, drive to a destination and finish, so the buildings have to exist at usable spots.

I'll take "Binalar" out of the loop and give it children by name, since the job code seems to tell kinds apart by prefix: four "depo" buildings by the roads, two "liman" ports on the coast and two "havaalani" airports. As I read it, gorevYerBul never chooses the last child, so I end the list with a plain "bina" that only serves as that unused tail. Otherwise a depot placed last would quietly never be used. The positions go in the same area as the roads the scene builds, around x 25 to 35 and z 38 to 46. I still need to check that the zones the game derives from them fall where the test parks the truck.

The senders in KargolarKur are another problem. The models were exported turned -90 about x, and the game probably relies on that, for example when it places cargo or reads a direction from the sender. So each "<kind>G<level>" object gets localEulerAngles of (-90, 0, 0) before its two-material renderer is added. The goods and fragile objects stay as they are.

Apart from this, the test harness needs presses to run two frames, because OnGUI sees a press in one frame and Update only sees it in the next. The tutorial test should check the step number after each tap and drag. It should also check the truck count after buying, the money and level ratio after collecting the profit, that the joystick swipe gives the truck power, and that the camera moves on a ground drag. It should end at step 100 with no exceptions logged.